On the camera registration screen, dragging a camera from the camera tree onto the registered-device tree does not work. The screen also fails to keep itself in step. Choosing a camera does not fill in the preview address and title. The delete and next buttons do not follow what is selected or registered. Cameras that are already registered are not marked in the camera tree, and no progress is shown while device information is being fetched. Registering cameras by drag and drop should work end to end, with these states kept correct, so that operators can build the registered list without mistakes.

The constructor already wires the trees to their mouse handlers. It uses AddHandler with handledEventsToo set to true for the left button down and up on CameraTree, and for left down, left up and right down on RegistTree. That is needed because the TreeView marks these mouse events as handled itself. The handler bodies behind those names, the selection handler, the drag-over handler and the button-state logic are what this screen still needs. Without them nothing moves from one tree to the other.

For the drag source I will follow the usual WPF pattern. On mouse down I record the node under the pointer and the position relative to CameraTree. Nodes with IsRegisted set are skipped so a camera cannot be registered twice. A MouseMove handler starts DragDrop.DoDragDrop with the node and DragDropEffects.Move, but only while the left button is pressed and only once the pointer has moved at least MINIMUM_DRAGDISTANCE on either axis. Plain += is enough for MouseMove, since the tree does not swallow it. On mouse up I drop the remembered node.

Handing off to the drop side is the awkward part. The drop is handled in RegistTree_Drop, which is not part of this work. I do not want that handler to know about this class's private drag state. So before starting the drag I put this instance in RegistTree.Tag, and the class implements a small interface with two calls. DropNodeFromClearance ends the operation by clearing the Tag but deliberately keeps _dragNode. AbortDragingBackgroundChange throws the node away when the drop will not register anything.

DoDragDrop blocks until the drop finishes, so Register(isAdd) runs while _dragNode is still set. It adds the node to the registered collection and then clears it, and the source clears _dragNode again after DoDragDrop returns. RegistTreeNodes returns a fresh empty collection when RegistTree has no ItemsSource yet. That is why the first registration passes isAdd false, which attaches that collection to the tree. The drag-over handler accepts only AdvancedSettingTreeNodeViewModel data and reports None for anything else.

The remaining pieces keep the screen consistent. Selecting a camera with NodeID > 0 fills txtImageIPAddress as address plus ":" plus HttpPort, sets txtImageEquipmentTitle, and stores the preview target fields. SetCameraTreeNodeState collects the NodeIDs in the registered tree through GetNodeList and sets IsRegisted on every camera node to match. SetInnerButtonStateByAll enables DeleteButton and AllDeleteButton when RegistTree has a selection. It enables NextBtn when either tree has items. Right-clicking a registered node selects it first so the context actions apply to the right item. dropCatchMethod logs drop failures through APLog at WARNING. ShowProgressBar opens EquipmentProgressView modally, owned by _window or the hosting window, and bw_ProgressChanged forwards the percentage. Because ShowDialog blocks, it must be shown after the worker has started, and closing it is left to bw_RunWorkerCompleted.

Tests should pin down several things. A press-and-move below the threshold must not start a drag. A registered node must never become the drag node. Drag-over must report Move only for a tree node. After Register(false) the registered tree holds exactly the dropped node and _dragNode is null. After an aborted drop nothing is added. SetCameraTreeNodeState must mark child nodes as well as roots. The button states must follow selection and item counts.